The person picker for field service roles still lists people by their raw Name, sorts by it, and shows it in each row, including the name-and-address variant. The schedule and the other field service screens now identify people by their display name. The picker should sort and label candidates by display name too, so the same person looks the same across screens and the picker's order matches the schedule's.

In PersonPickerPage, the candidate loop orders by p.Name with StringComparer.OrdinalIgnoreCase, and each row's label shows person.Name. That holds both when nameContent is a single bold Label and when showAddress is set and the address is non-blank, where a Grid puts the name above a smaller, tail-truncated address. Elsewhere, FieldServiceSchedule.LoadAsync orders people by DisplayName, and the schedule rows probably print display names (the new test expects "Levezető: Anna"). So picking someone here would show a different string from what the schedule shows afterwards. I'll switch all three uses, the sort key and both label texts, to person.DisplayName. Doing only the labels would leave the list looking unsorted whenever display names differ from names.

I'm keeping OrdinalIgnoreCase rather than switching to the CurrentCultureIgnoreCase the schedule uses. That choice is narrow, but it means names with Hungarian accented letters may order slightly differently between the two screens, and that is worth a look. The eligibility logic, the opacity dimming and the rule that keeps the already-set person selectable stay untouched. A test should pin down that a person whose display name differs from their name appears in the picker under the display name, in both the plain and address layouts, and that candidates come out ordered by display name.